When a protected sheet is saved, the "allow inserting columns" setting is not written to its own attribute. It overwrites the "allow formatting columns" value instead. Saved protection flags should match what the user configured, so that files open with the intended permissions.

In SheetXmlWriter, the sheet protection block writes each boolean from the protection object into a numbered slot in sequence: slots 04, 05 and 06 take the three formatting permissions, and 08, 09 and 10 take inserting rows, inserting hyperlinks and deleting columns. AllowInsertingColumns is written with WriteSlot05 instead of WriteSlot07. As a result, slot 05 is written twice, so AllowInsertingColumns overwrites AllowFormattingColumns or adds a duplicate entry, depending on how the writer handles repeats, which still needs a look. Slot 07 is never written at all. The fix is to call WriteSlot07, which fills the gap in the sequence. I see no reason to reorder or restructure anything else.

A test should set AllowFormattingColumns and AllowInsertingColumns to opposite values, save, and check that both attributes come back independently. It should also confirm that the inserting-columns attribute is present in the output.